The XML doc comment describing the stream's cloud key currently sits above ApplySettingsAsync, so tooling and readers attach it to the wrong method. It should document GetStreamKey, the method it actually describes, so IntelliSense and generated docs are accurate.

The summary "The stream's key on the cloud: the presentation's, empty without one." sits directly above ApplySettingsAsync. That method casts its argument to SoldeNiaMultiStreamingVM, applies settings and returns Task.CompletedTask, so the comment has nothing to do with it. The text matches GetStreamKey, which returns string.Empty when Presentation is null and otherwise Presentation.Id.ToString(). The comment most likely ended up in the wrong place when members were reordered. Because XML doc comments bind to the member that follows them, tooltips and generated docs currently describe the wrong method.

The fix is to move the comment so it sits directly above GetStreamKey and to leave ApplySettingsAsync without one. I am not rewording the summary, because it already states the null case correctly. Writing a new comment for ApplySettingsAsync is a separate task. This change does not affect behaviour, so there is no test to write. A build with documentation output enabled should show the summary attached to GetStreamKey.